In BuildStructurePanel.RebuildList, the list of structures allowed for the current slot is held in a variable named `australis`. The name says nothing about what it holds, so the pooling, sorting and sibling-ordering logic is harder to read and review than it should be. Rename it so it describes its contents, with no change in behavior.

RebuildList asks StructureCache.GetAllowedStructures for the structure types valid for the slot's subtype and stores the result in `australis`. That count drives everything after it. Pooled StructurePanel entries up to the count are filled, pooled panels from the count to listObjects.Count are deactivated, and listObjects is sorted over the range from 0 to the count with CompareStructure. A backward loop from count minus 2 down to 0 then calls SetAsFirstSibling so that the sorted order reaches the layout. The name `australis` is unclear and does not match any of this. I am renaming it to `allowedStructures`, which matches the method that produces it. This fits the other cleanup I am doing, where `summoned` in ShardCondenserPanel becomes `expiredClaims`.

This is a pure rename. I will not touch the loop bounds, the Sort range or the `- 2` start index. Those are subtle, and a rename must not change them by accident, so every use has to be replaced consistently. The variable is local to RebuildList, so no callers or serialized fields are affected. The compiler catches any occurrence I miss. No new test is needed beyond checking that the build panel still lists, hides and orders panels as it did before.